The upper-case ".PDF" and failed-save signing scenario sits in its own test that repeats the whole owner setup: temp directory, certificate, PFX file and client. It should run as part of the preceding local-signing test and reuse that setup, so the test class stays lean.

The preceding test already creates a temp directory, takes the owner certificate and key from `Owner.Value`, writes a PFX with `PKCS12.GeneratePFX`, builds a `SambaPayslips` client and loads an `X509Certificate2` from the PFX with "Secret-1". `SignLocalDocumentWithAnUpperCaseExtensionAndAFailedSave` then repeats almost all of that before writing "upper.PDF". That means a second PFX and a second client for no real gain. The rest of that method probably also relies on an `x509`, which it would then need to load again or already has some way to get. I fold it into the previous test by dropping its closing brace and the new method's header and setup, so `upper` and what follows reuse `dir`, `pfx`, `client` and `x509`.

The PFX stays in the same directory, so "upper.PDF" and "owner.pfx" still don't clash. I still need to check that the names used later in the merged body, such as `upper` and any result variables, don't collide with locals the earlier part already declares. The merged test should still assert a signature on the upper-case file, for example through `RecibosTestKit.AssertSignedBy`, and should still check the failed-save behaviour. That way both scenarios stay covered even though there is now one test instead of two.